In the test scene setup, the lotto window is hidden as a raw prefab rather than on the instance the UI manager actually uses. Tests cannot rely on the lotto being hidden when a level is played. It should start hidden and appear only when a win opens it, as the game does.

Right now the scene code that builds the level-exit windows only boxes the lotto's light, `Boxed(lottoLight)`, leaving the `uiControlLotto` instance as it was created. Elsewhere, in the prefab registration, the "Window_" Lotto prefab is deactivated, with a comment that the result board reads it before showing it. That ties the hidden state to prefab setup, not to the object the manager holds. A test checking that the lotto starts hidden, and a first-clear flow that closes the lotto before the board, would depend on that indirect path.

I'll take `GameManager.uiManager.uiControlLotto` into a local, box its light as before, and call `SetActive(false)` on its `gameObject` right where the scene is made. Then the prefab-level deactivation can go. A test should check that `gameObject.activeSelf` is false once `PlayScene(2)` has run. It should also check that a first win still brings up the lotto and then the result board.